Nothing checks that listing a project's SLAs across the whole repository, both open and closed, returns every agreement with its correct state name. A closed agreement could drop out of the combined list, or show the wrong state, and nobody would notice. I want a test that pins this behaviour down, using a project id that no other test shares.

The SLA business rule already takes a repository argument on `List`. Judging by the reopen test nearby, an agreement whose state is set to a closing status through `Update` leaves the open tables, such as the opened time and metric rows, and is stored as closed. The risky case is `RepositoryType.All`, which has to merge both sides. If the merge loses the closed row, or fills `StateName` only for open rows, today's tests would still pass. I'll build the case through the public rule, not by seeding tables directly, so the closing path is the real one. I'll add one agreement that stays "Oro"/"Vigente" and a second, "Plata", that I close with `NewStatus(context, true)`, which should give "Vencido".

Because the suite probably shares a database, the project id comes from `Unique.Id()`, which needs the common test helpers namespace imported. That way other tests' agreements can't leak into the list. The assertion compares (Name, StateName) pairs in order, so it relies on `List` returning rows in insertion order; I should confirm that ordering is deterministic before relying on it. The sibling item and time tests follow the same pattern.